The client that talks to the subscription service does not compile. It imports the subscription request types from Models.Subscriptions.Api as if they were namespaces, so the types declared inside those requests cannot be reached. The project needs to build again with no behaviour change.

The file imports AddSubscriptionsRequest, CreateSubscriptionGroupRequest, GetSubscriptionGroupsRequest and UpdateSubscriptionGroupRequest under Evvitor.App.Navigator.Models.Subscriptions.Api with plain namespace usings. Those names are probably types, not namespaces, and a namespace using cannot be applied to a type, so the compiler rejects the file. The Refit calls probably refer to members declared inside those request types by their short names, so the short names must still resolve.

I will turn each of the four into a using static directive. That brings the nested types and static members into scope and leaves the call sites alone. Writing every reference with its full name would work too, but it touches many lines for no gain. I should check that nothing brought in this way clashes with names from Models.Subscriptions.Api, the SubscriptionService DTO namespaces or UI.Pages. The same build effort also removes stale usings elsewhere and adds aliases for ambiguous names such as State, User and UserDto. The test is that the solution compiles and the subscription client still builds the same requests.